When a test run is killed or crashes before it exits cleanly, its throwaway test database is never dropped. Today the only cleanup happens in a process-exit handler, so interrupted runs leave databases behind on the shared server, and they pile up over time. Each test run should also remove test databases left by earlier runs whose process is no longer alive. It must not touch databases that belong to runs still in progress, and it should keep dropping its own database when it exits normally.

Right now `TestDatabase` runs db/setup.sh to create a database called `Name`. It then registers `Drop(sender, e)` on `AppDomain.CurrentDomain.ProcessExit`, and that handler issues `DROP DATABASE IF EXISTS ... WITH (FORCE)` for `Name` only. ProcessExit does not fire when a run is killed hard or the runner dies, so those databases are orphaned, and nothing ever looks for them again. The names are probably `limno_test_` followed by the process id: eleven characters of prefix, then a numeric suffix. That gives me a way to tell whether the run that owns a database is still alive.

I'll change `Drop` to take a Boolean `own`. It lists every database in `pg_database` whose name matches `limno\_test\_%`, with the underscores escaped so they match literally. For each one it parses the suffix after position 11 as a PID and asks `Process.GetProcessById` whether that process exists. The call throws when no such process is running, and I treat the throw as "not running." This run's own database is dropped only when `own` is True. Any other matching database is dropped only if its process is gone. Right after setup I call `Drop(False)` to sweep orphans, and the exit handler becomes a lambda calling `Drop(True)`. A cleanup that runs only at exit could never catch crashed runs, and a sweep by age would risk hitting long live runs. The PID check avoids both.

There are edge cases. A recycled PID keeps an orphan alive until that unrelated process ends. That is harmless, because a later run will drop it. A matching name with a non-numeric suffix makes `CInt` throw, which is caught, so that database gets dropped. I need `System.Data` for the DataSet. I still need to confirm that `Connection.Fill` exists with that signature. A good test creates `limno_test_<dead pid>` and a database named after a live PID, then starts a run. It checks that the dead one is gone, the live one stays, and this run's own database survives until exit.